Wall jumps sometimes leave the hero with the wrong vertical speed. When a wall jump fires while the coyote window is still open, the coyote jump runs in the same frame and overwrites the wall jump's speed. Climb, push-off and leap should each keep their own vertical kick.

In Player, the wall-slide branch sets velocity from wallJumpClimb and the other wall-jump vectors, depending on how directionalInput.x compares with wallDirX. A ground jump spends the coyote window, but a wall jump does not. So coyoteJumpAvailable can still be true when the coyote jump check probably runs later in the same jump handling. That check then rewrites velocity and the wall jump's vertical speed is lost. The smallest fix is to clear coyoteJumpAvailable at the top of the wallSliding branch, the way a ground jump does. I don't want to reorder the checks or add a special case inside the coyote path.

The existing test only checks velocity.x for the three kicks, so it never noticed this. I'll have Kick return the full velocity and keep the x ranges as they are. I'll also pin the rounded y values of climb, off and leap to 7, 4 and 8, so each kick keeps its own vertical speed.